When the timecode display mode setting changes after a front panel form has been closed, or before its window exists, the form still tries to queue a refresh onto its thread. This can throw. Closed forms also stay subscribed. The front panel should ignore the setting while it has no usable window and stop listening once it is disposed.

Right now the front panel constructor subscribes an anonymous lambda to Third.Config.General.TimecodeDisplay.Mode.Item.ValueChanged, and the lambda calls BeginInvoke to run UpdateTimecodeDisplayMode. BeginInvoke needs a live window handle. If the config value changes before the handle is created or after the form is disposed, the call can throw. Because the handler is a lambda, it can never be removed. The config item therefore keeps the form reachable, and disposed forms keep getting callbacks.

I'll replace the lambda with a named method, OnTimecodeDisplayModeChanged. It returns early when IsDisposed or !IsHandleCreated, and otherwise does the same BeginInvoke. The name lets me unsubscribe. The Dispose(bool) override needs a matching -= when disposing is true, and the bin form has the same pattern and needs the same treatment. The check is not fully race-free, because the handle can go away between the check and the BeginInvoke. Tests should raise ValueChanged before the handle exists and again after disposal, and confirm that nothing throws and UpdateTimecodeDisplayMode is not invoked.